The quote field definitions the charting module uses (date_time, close, high, low, open, prev_close, the futures fields, the main-force fields ZDMR/ZDMC/BDMR/BDMC, the DQLTG family, and the rest) have moved into the shared core library. The candle chart code still points at the old location, so it no longer lines up with the rest of the module. The candle pack should use the core library's field catalogue. It must request the same fields, read the same values from replies, and show the same summary rows as it does today.

Today this candle pack refers to every quote field as a static member of QuoteField. Examples are QuoteField.date_time when parsing reply rows, QuoteField.close and QuoteField.prev_close when carrying the previous close forward, and QuoteField.pre_settlement, settlement_price and position in the futures/spot summary. The same names appear in the request lists built for the main series, the main-force sub-chart (ZDMR, ZDMC, BDMR, BDMC), the DQLTG requests and the latest-price subscription. The field constants now live in a QuoteFields catalogue under Weldalio.Core, so these references have to move there, and the file needs a using for Weldalio.Core.

The change in meaning is the subtle part. QuoteField stays as a type and QuoteFields holds the instances. The DQLTG requests build a List<QuoteField> and fill it with QuoteFields.DQLTG, DQLTG2 and DQLTG3. That only compiles if the catalogue members are typed as QuoteField, or as something that converts to it, so that needs a look. I considered redirecting the name with an alias, the way a sibling file now maps QuoteField to Weldalio.Core.QuoteField. Here, though, the type name and the catalogue name differ, so the cleaner route is to change each member access and leave the List<QuoteField> declarations alone. Where the type QuoteField resolves from after Weldalio.Core comes into scope also needs a look. If Weldalio.Sdk still exposes a type with the same name, the declarations could become ambiguous.

Reply parsing depends on dictionary lookups keyed by Field, for example dict[QuoteFields.close], cur_data[QuoteFields.high] and TryGetValue on close. The loop that copies cached values also compares kk.Key.id against QuoteFields.date_time.id. If Field equality is by reference rather than by id, then the keys the data provider puts into reply dictionaries must come from the same catalogue. Otherwise lookups would throw or miss even though the code looks right. This probably holds if the provider moved with the catalogue, but I want to confirm it. I also want every file in the module switched together, because a mix of old and new instances is exactly what would break these lookups. The sibling packs (main-force, trend, title bar) are changing at the same time.

I am keeping behaviour identical. The request list still starts with prev_close, volume, amount, turnover_rate, high, low and open. The futures branch still adds pre_settlement, settlement_price, position, position_increase_daily and the volume and amount fields a second time, then removes turnover_rate. Later, the HashSet union for the group's main series still drops the repeated entries. The need_move_requestor list of the four main-force fields keeps its role of keeping them out of the request. In the DQLTG path, a positive value still overwrites an existing date and a new date is still stored whatever its value.

The remaining sites are the same rename with no change in logic. They cover the previous-close carry in the reply handler and the 2974-area loop, where only a positive carried close replaces prev_close. They also cover get_pre_close, the close-price list, the high/low/open fallbacks to close when NaN, the summary rows that read settlement_price and position, and turnover_rate for the stock summary. The subscription still asks for full_code and latest.

A test should pin down three things for a day candle reply. First, the cached series holds high, low, open and close keyed by date. Second, each row's prev_close equals the previous row's close. Third, date_time is excluded when cached values are merged. For a futures security, the requested field set should contain the settlement and position fields and not turnover_rate, and the summary should show rise against pre_settlement when it is present. A DQLTG reply should fill the per-date float-share dictionary.